The DSL engine's option-series code has become noisy to read and triggers compiler and analyzer hints. It spells out tuple types as `ValueTuple<...>` with explicit constructors, uses casts and null-forgiving operators that the compiler doesn't need, swaps values through a temp variable, and repeats a session-time calculation inline. One doc comment also uses an unclear label. I want this code tidied to current C# idioms so it is easier to maintain. The generated series, strike and expiry selection, and SQL output must stay exactly as they are. The logger has similar leftovers that should be tidied the same way.

The option path in the DSL engine does four things. It loads the underlying series for the backtest range. It works out a global expiry window with GetGlobalExpiryRange and loads every matching contract through LoadContractsForExpiryRange. It groups those contracts into a dictionary from expiry date to strikes. Then, for each trading day, it uses GetExpiryRange and TryPickNearestStrike to choose one contract. The logic is sound, but all of it is written with `ValueTuple<long, decimal>` and `new ValueTuple<...>(...)`, which makes the signatures long and the intent hard to see. Nothing is broken. The goal is readability and fewer warnings.

Tuple syntax like `(long, decimal)` and `(DateOnly, DateOnly)` names exactly the same types as the spelled-out `ValueTuple` forms. Rewriting the signatures, locals, dictionary types and the switch-expression arms with tuple literals therefore changes no behaviour, and callers that use `.Item1`/`.Item2` keep working. I am deliberately not adding element names here. That would tempt me to rewrite every `.Item1` access, which widens the change for little gain. The inverted-bounds check in LoadContractsForExpiryRange becomes a tuple swap, `(minExpiry, maxExpiry) = (maxExpiry, minExpiry)`. It still runs only when `maxExpiry < minExpiry`, so the BETWEEN still gets ordered bounds.

In the quote-field reader, the `(decimal?)` cast on Mid and the `(decimal)` cast on Volume are redundant. The method returns `decimal?`, and the conditional with `null` on one side is target-typed. The int from `GetInt32(9)` converts implicitly to `decimal?` with the same value. Mid still returns null when bid or ask is missing, and `(bid + ask) / 2.0m` otherwise. The `!` on `rule.UnderlyingDataSource` and the `?? ""` on `mapping.DateColumn` only make sense if those members may be null. I need to confirm that both are declared non-nullable before dropping them. If either is nullable, removing the operator just brings back a warning, and I'd rather make the declaration honest than keep the suppression.

The timestamp expression for SessionOpen and SessionClose computes `(int)session.SessionOpen.ToTimeSpan().TotalMilliseconds` inline. I'll switch these to `sessionOpenMs` and `sessionCloseMs`, computed once in the method. I have to make sure those values come from the same int truncation of TotalMilliseconds, so the SQL text is identical. The DbMsOfDay branch and its exception message stay as they are. The doc comment that calls the debug-label variant "Miniplan-konforme Variante" gets a descriptive label instead: it is the variant with debug output.

The logger in the other file gets the same kind of cleanup. `_loggerThread` becomes `Thread?`, since it really is null until InitFileLogger starts it. The stop path collapses `if (_loggerThread != null) _loggerThread?.Join(2000)` to a single `?.Join(2000)`, keeping the two-second wait. The fully qualified `System.IO.Path` and `File` calls in the fatal fallback become plain `Path` and `File`, which relies on `System.IO` already being in scope there; I'll check that. I'll drop the dangling `+ ""` on the queued message and fix the "loggin tread" and "seperate" typos in comments. None of this changes what gets written.

Since the intent is zero behaviour change, tests should pin the current outputs rather than new ones. TryPickNearestStrike must keep the lower strike on a tie: strikes 4000 and 4005 with target 4002.5 give 4000. It must also clamp to the lowest or highest strike outside the range. Mid must give 1.25 for bid 1.20 and ask 1.30, and null when either side is missing. Volume must come back as the same decimal value. Contract loading with swapped expiry bounds must return the same rows as with ordered bounds. The generated SQL for the SessionOpen and SessionClose timestamp modes should be checked so the millisecond literals don't drift.